The hook classes for the NPC spawn-source event args each declare their own copy of the BeginInvoke and EndInvoke hook and orig delegate types inside OriginalMethodDelegate. Those copies have already drifted: some are fully qualified, some rely on imports, some carry doc comments and some do not. For the NPC-hurt spawn-source args, these delegate types should be defined once, consistently, alongside the matching sets for the other event-args types. The public surface must stay the same: hook_BeginInvoke, orig_BeginInvoke, hook_EndInvoke and orig_EndInvoke, with the same signatures and still hidden from completion lists.

In the OriginalMethodDelegate class for GetSpawnSource_NPCHurtEventArgs, the BeginInvoke and EndInvoke events are declared right next to their delegate types. hook_BeginInvoke and orig_BeginInvoke take self, an AsyncCallback and an object, and return IAsyncResult. hook_EndInvoke and orig_EndInvoke take self and an IAsyncResult, and return IEntitySource. Every one of them is marked EditorBrowsable Never. The event accessors use GetMethod with the type arrays AsyncCallback then object, and IAsyncResult, to find the real delegate methods and register handlers through HookEndpointManager. The sibling hook classes (for-projectile NPC, projectile and natural spawn) repeat the same declarations by hand. Their spelling already differs: the natural-spawn copy writes AsyncCallback without qualification and puts orig before hook. That kind of drift is what I want to stop.

My plan is to take the four delegate declarations out of this class and let them come from a shared partial part of the same nested class. The sibling classes are being switched to static partial for the same reason. I will keep the event declarations here as they are. They keep referring to hook_BeginInvoke and hook_EndInvoke by their simple names, so they resolve to the shared definitions, and anyone subscribing with a lambda or a named method sees no change. I could delete the events as well, or produce them from a helper, but the GetMethod lookups are specific to this type. Leaving them here keeps the change small and keeps the reflection targets easy to check.

The important edge case is that the outer class and OriginalMethodDelegate in this file have to be partial too, or the shared declarations will conflict or fail to merge. I still need to check whether that happens here or in another file. The shared declarations must also match the removed ones exactly: the same parameter order and names (callback, @object, result), the same return types, and the EditorBrowsable Never attribute. A difference in parameter or return types breaks existing handlers at compile time, or breaks HookEndpointManager's signature match at runtime. The Invoke and ctor hooks do not move.

The build itself is the first check: the events must still resolve their delegate types. Beyond that, a test should confirm through reflection that OriginalMethodDelegate still exposes hook_BeginInvoke, orig_BeginInvoke, hook_EndInvoke and orig_EndInvoke with the expected parameter and return types and the EditorBrowsable attribute. It should also confirm that adding and then removing a handler on BeginInvoke and EndInvoke finds a non-null MethodInfo.